On sale documents, changing a position's department (magazyn/oddział) leaves its settlements as they were loaded before. The next time the user opens the position's properties, they see stale settlement data. Settlements should follow the newly chosen department. The net value passed to the document DTO should also be stored as the value in the document currency, not as the base net value.

Right now the `DepartmentId` setter only assigns the new value, does its side work and raises `DepartmentId`, `Department` and `InventoryId` change notifications. Nothing else learns that the department moved, so anything derived from it, settlements in particular, stays as first read. I will keep the old id before assigning. After the notifications, I will call a `DepartmentChanged(old, new)` hook so derived view models can react. I skip that call while `IsLoadingData` is true, because loading a saved document also goes through the setter, and that is not a user change. I do not reload settlements right away. Instead I add a protected `RefreshPositionSettlements` flag so the re-read happens lazily the next time the position properties are opened. That avoids repeated queries when the user changes the department several times. The consumers that set and clear this flag still need a look.

In the DTO mapping, `NetValue` is the value in the document currency, so it belongs in `ValueNetInCurrency`. What now fills `ValueNet` needs checking. Tests should cover three things: the hook fires with the correct old and new ids on a user change, it does not fire during loading, and the DTO carries the net value in the currency field.